Several reply parsers in the NemoSeries device code accept a FentavexDefine2 response of only 7 bytes. That is just the 5-byte header plus the 2-byte CRC, with no payload at all. When a device or the link returns such a short frame, the code strips header and CRC, then indexes into an empty array and throws. In at least one reader that exception goes uncaught. I want each parser to treat a reply as valid only if it carries the payload bytes that parser reads. Anything shorter should count as a failed read.

Each of these methods calls m_Modbus.FentavexDefine2 in a loop. It checks IsSuccess and Content.Length >= 7, drops the first 5 bytes with RemoveBegin(5) and the last 2 with RemoveLast(2), then reads from what is left. Seven is exactly head plus CRC, so the guard lets through a frame with a zero-length payload. The existing comments already admit this. One reader's comment says the two-byte read then throws and that method does not catch it. The slot reader's comment says a zero-length payload throws on tempBytes[0].

The real cause is that the length threshold was never tied to how much payload each method uses. I could wrap the reads in try/catch, or check tempBytes.Length after stripping. But the length guard is already where each method decides whether a reply counts. Raising the threshold there keeps the current control flow: a short reply simply fails the condition. That means it goes through whatever retry or failure path the method already has, with no new branch added.

So the minimum is 5 + 2 + the payload bytes consumed. The reader that takes two bytes needs at least 9. The slot reader and the other one-byte readers need at least 8. That covers the two blocks that check m_Content, which probably read tempBytes[0] to compare against 0x81. I'll rewrite the comment on the two-byte reader to say the payload now holds the two bytes it reads. I'll also drop the "zero length would throw" note on the slot reader, since it no longer applies. The comments saying only transport failures are retried and that a non-0x81 reply returns false straight away still describe the behaviour. A too-short frame now lands in the same branch as a transport failure. For the m_Content blocks that likely means it gets retried, which seems reasonable for a truncated frame. I should confirm what each loop does after its guard fails, so I know a short frame ends as a clean failure and not as an unhandled fall-through.

Edge cases: a frame of exactly 8 bytes must still work for the one-byte readers, and exactly 9 for the two-byte one. The boundary is >=, so valid minimal replies are not rejected. Longer replies are unaffected. I also need to check that RemoveBegin and RemoveLast behave on the lengths now admitted, though with these thresholds they always leave at least one or two bytes.

Tests should feed a stubbed FentavexDefine2 result for each method. A 7-byte success should give the failure result with no exception. An 8-byte reply (or 9 for the two-byte reader) should parse the payload correctly. For the two-byte reader, an 8-byte reply is the key case: under the new guard it must fail cleanly and not read past the end.